When the arena matching test tears down its network, it throws a null reference if its P2P network manager is not the TCP variant or is missing. Teardown should skip TCP-specific cleanup in that case and finish without an exception.

Right now the cleanup casts this._p2pNetworkMgrBase to P2PNetworkManager_TCP with `as`. It then reads MatchID to decide whether to call request_ArenaCancelHost, and calls EndNetwork unconditionally. `as` yields null whenever the base manager is some other type or was never assigned, so the MatchID access dereferences null and teardown throws. EndNetwork is never reached either way.

I'll guard both uses on the cast result not being null. The host-cancel request still goes out only when a TCP manager exists and has a non-empty MatchID, and EndNetwork runs whenever a TCP manager exists. I'm keeping the two checks separate instead of wrapping everything in one block, so the cancel condition stays readable on its own. A non-TCP manager gets no EndNetwork call here. Whether it needs its own shutdown path probably deserves a look. A test should cover three cases: a null or non-TCP manager, where teardown completes without throwing; a TCP manager with an empty MatchID, where only EndNetwork is called; and one with a MatchID, where both the cancel request and EndNetwork happen.